The base-unit quantity fields in the data row models are typed as decimal, but base-unit quantities are whole counts. Fields such as QtyShipped on the transfer-ship-quantity view row, QtyRequested and QtyShipped on transfer details, InitialQty on the store quantity audit, and Quantity and PreviousOnHand on receiving details should be typed as int. This would make them consistent with TransferQuantity, which is already int. The UOM-scaled fields should stay decimal. The point is that code reading or writing these rows sees the real integer type and cannot end up with fractional base quantities.

On viewTransferShipQty, QtyShippedEntityColumn is registered with typeof(decimal), and the QtyShipped property reads and writes it through GetColumnValue<decimal> and SetColumnValue. Its companion UOMQtyShipped is also decimal. That column is the one that can legitimately be fractional, because it is expressed in a unit of measure. QtyShipped is the base-unit count, and it should be integral. Elsewhere in the models the same split already exists: TransferQuantity on TransferDetail is int, and UOMTransferQty is decimal. The shipped quantity here is the odd one out. It probably mirrors a column that is, or is becoming, an integer in the database or view. If the declared type stays decimal, the typed getter can disagree with what the underlying row holds.

Two places carry the type and must agree, so I am changing both. One is the EntityColumn declaration, which tells the row what type the column is. The other is the property signature with its generic GetColumnValue and SetColumnValue calls. I am not casting inside the getter, because that would hide the mismatch and leave the column registered as decimal. UOMQtyShipped and the other members stay as they are. The same correction goes into TransferDetailDataRow (QtyRequested, QtyShipped), InvStoreQtyAudit (InitialQty), and ReceivingDetail (Quantity, PreviousOnHand), so the models stay consistent with each other.

Any caller that assigns a decimal to QtyShipped will now fail to compile or will need an explicit conversion. I still need to look at how those callers round, so fractional values are not truncated silently. The underlying view column should be checked to confirm it really is an integer type. A test should load a viewTransferShipQty row and assert that QtyShipped comes back as an int with the stored value, and that UOMQtyShipped still returns its decimal unchanged.